The test bootstrap boots the game by hand. It resets the player, finds the data path, builds a random temp folder for saves, and lists the scene names itself. That duplicates setup logic and can drift from how the game really boots. Tests should boot through the same shared entry point, starting at "KingSelection".

Right now Boot() in Game.Tests calls Player.Reset() and then Player.Boot with five things. One is the data path from Player.FindDataPath(). One is a fresh directory under Path.GetTempPath() with a random file name. The last three are the scene names "KingSelection", "Gameplay" and "MainMenu". Every detail of test startup lives in this test helper. If the real boot sequence changes its arguments or its ordering, the tests quietly diverge. That is also the only reason System.IO is imported here.

I'll replace both calls with Host.Boot(first: "KingSelection") and drop the System.IO using. I'm assuming Host.Boot already handles the reset, the data path, a throwaway save location and the remaining scene names. I still need to check that it isolates save data the way the temp folder did, so tests don't share state. The rest of the helper stays the same: setting TUTORIAL_ALREADY_PLAYED and loading Levels/Kings. A test should confirm that booting twice in one process works. It should also confirm that Wave.StartNewGame(0, Kings, "Gameplay") still reaches Gameplay.